The method that builds the list of popular menu entries collects its results in a local variable named `tengs`. The name says nothing about what the list holds. It should say plainly that the list holds popular list items, so readers and reviewers can follow the method without guessing.

The method creates a `List<MediaFormatHelper.PopularListItem>` before its loop. For each index it builds a `PopularListItem` from `url[i]`, `title[i]`, `groupId[i]`, the category cast to `PopularListCategory`, and `imageResourceName[i]`. It appends each item to the list and returns the list. The list is called `tengs`, and the meaning of that name is unclear. Nearby names like `title`, `url`, `groupId` and `categories` all say what they hold, so `tengs` is the odd one out.

I'll rename it to `popularItems`, which matches the element type and the `PopulatePopularMenu(IList<MediaFormatHelper.PopularListItem> items)` consumer. The name is local, so only the declaration, the `Add` call and the `return` change, and nothing outside the method can refer to it. Behaviour stays identical: same element order, same count, same return value. A test only needs to confirm the returned items and their order are unchanged.